CameraViewWindow still holds a leftover way to hide the window through a delegate and a dispatcher-related import, and nothing in it appears to use them. This dead code is confusing to readers and should go, with the window's behaviour left unchanged.

The class declares a private delegate type HideWindow and a private method _HideWindow that only calls Hide(). It also imports System.Windows.Threading. That import probably exists only so the hide could be marshalled through the Dispatcher. As far as I can tell from the class, nothing creates the delegate or calls _HideWindow. The closing path sets the activation flag through CamViewWindowUtil and then calls RestoreMainCameraView, and Window_StateChanged handles state changes. So the delegate is dead weight that suggests a threading path that does not exist.

I am deleting the delegate, the method, and the Threading using, and nothing else. I am not rewiring hide logic. Before I delete, I need to confirm with a project-wide search that nothing uses _HideWindow or the HideWindow type, for example reflection or XAML handlers. Both are private, so outside use is unlikely. The build is the main check. Closing the window and changing its state should behave exactly as before, and a smoke test of opening and closing the window is enough.